In the wizard page that loads eshop clients, a web URL entered with https:// is not parsed correctly, because only the http:// prefix is stripped before the host header is read. Filling the eshop clients combo box can also fail, since it happens off the UI thread. Both URL schemes should work, and the combo box should fill reliably.

Before splitting on '/', the code strips only "http://" from m_webUrl and takes urlArray[0] as hostHeader. With an https URL the prefix stays, so after the split the first element is "https:" and not the host. I'll strip "https://" as well. Both Replace calls go through the whole string, but a scheme prefix is not expected in mid-path, so that is acceptable. Plain Replace is case-sensitive, so "HTTPS://" would still slip through. I'll note that rather than widen the change.

The second issue is in the data-loading path. cboEshopClients gets its DataSource and DisplayMember right after the nameVersion column is built, and that code probably runs on a worker thread. The page already routes text updates through UpdateGui, so I'll wrap the two combo-box assignments in this.Invoke. Invoke is synchronous, so the binding finishes before UpdateGui clears the wait message. A test should cover an https URL giving the right hostHeader and loading from a background thread without a cross-thread exception.